The weekly chart code calls the local `gaps` delegate through `.Invoke(...)`, which is noisy next to the rest of the codebase. The project is being tidied for idiomatic C#. The wanted outcome is that the chart data reads cleanly and the chart behaves exactly as before.

In the weekly chart setup, `gaps` is a `Func<double[], double[]>`. It maps each non-positive value to `double.NaN` so that empty weeks show as gaps in the series. It is applied to `bsod`, `stops` and `resets` through explicit `gaps.Invoke(...)` calls. That works, but a delegate can be called directly with `gaps(bsod)`, and the compiler emits the same call either way. The other cleanups going in alongside this one are of the same kind: uppercase `L` long suffixes, hex stop codes, dropped redundant casts and fully qualified names. So I keep this edit purely cosmetic and leave it at that.

I am not converting `gaps` into a local function or a static helper. That would be a larger change for no gain here, and the delegate form is fine. Nothing changes for the three `ChartSeries` entries: the names, the palette colours, the NaN mapping and the `weekLabels` argument all stay the same. No test needs adding. A check that a zero week comes out as NaN would still pass, and that is the only behaviour worth pinning down.